The signatures/materials view model still takes its navigation parameter keys from the old key holder, while the rest of the app is moving to a shared set of navigation keys in the common project. Two lists of key strings can drift apart. If this page and the pages it talks to ever use different strings, values such as the work order id, code, status flag or pricing flag quietly fall back to defaults. This page should read and send its keys from the same shared source as everything else, with no change to what the user sees.

Today the view model reads four values from the incoming navigation parameters through `NavigationParameter`: `ItemId` into `WorkOrderId`, then `WorkOrderCode`, `WorkorderStatusFlag` and `CanShowPricing`. It uses `WorkOrderStatusFlag` to set `CanAddMaterial`, which is true only when the flag is non-empty and not "Proposed". It also builds parameter sets for two outgoing pages. For `PushAddOrEditMaterialItemPage` it passes `WorkOrderCode`, `WorkOrderId`, `ItemId` and `NewNonStockItem`. For `PushWarehousesListPage` it passes `WorkOrderId` and `WorkOrderCode`. All of those keys come from the older holder.

The need is consistency. The shared constants in `IxroTra.Commons.Constants` are meant to be the one place that defines these key strings. I'll add that using and point every key in this file at `NavigationParamsKeys`. I'm not adding a local alias or keeping both holders side by side, because that would leave two definitions to keep in sync, which is exactly the problem. This is a pure rename of the references, and the logic around them stays as it is.

The real risk is in the string values. `GetParameter` does not throw when a key is missing. It silently returns the default: `Guid.Empty` for the id, null for the code and flag, and false for pricing. So I need to check that each shared constant has the same string as the old one, and I should pay close attention to the odd casing of `WorkorderStatusFlag`. If that string differs, the status flag comes back null and `CanAddMaterial` turns false without any error. The receiving add/edit material page and the warehouses list page probably read the same keys, so I still need to look at them and make sure both sides resolve to identical strings. Any other view models still using the old holder should probably move in the same pass.

A test should navigate in with a known id, code, status flag and pricing flag and assert that each property is filled. It should also pin down `CanAddMaterial` for "Proposed", for an empty flag and for another status. Finally, it should check that the parameters built for both outgoing pages carry the expected keys and values.